Starting the sing-box core can report the wrong outcome. The Connected and Stopped callbacks fire on native threads. If they arrive at nearly the same time, both can act as the first result. The start can then count as both succeeded and failed, or a drop can be reported as a start failure. Exactly one of the two callbacks should decide the start result. Any later Stopped should be reported through onDropped.

Right now _connectedDelegate and _stoppedDelegate share the captured locals connected, failReason and resolved, plus the gate event. Each callback checks resolved and then writes to it with no synchronisation. Because both arrive on native threads, Connected and Stopped can both see resolved as false. Each then sets its own outcome and calls gate.Set(). The waiter may then read connected as true and failReason as non-null at the same time. Another bad case: a Stopped that loses the race takes the start-failure branch when it should call onDropped. Plain reads of the bool also have no memory-ordering guarantee across threads.

The fix I'd pick is to wrap the check and the assignments in each delegate in lock (gate), reusing the existing object so no new field is needed. An Interlocked compare-exchange on an int flag would work for the flag alone. It would not make failReason and connected visible together with the flag, and the lock does. One thing to accept is that onDropped is invoked while the lock is held. That is fine as long as the handler doesn't wait on a callback that needs the same lock, and I should check that. The waiter side probably also reads connected and failReason after gate fires, and that read may need the same lock. A test should fire both callbacks concurrently many times and assert that exactly one outcome is chosen and that a late Stopped reaches onDropped.